The comments over the start-up tests in the ATSIICore.Tests.Start fixture begin with labels such as "Job 1:" through "Job 5:". Those numbers point to a grouping that nothing in the project explains, so a reader cannot tell what a "job" is, why the numbers jump around in the file, or where to look them up. The comments should describe only what each test checks, so they read on their own and stay correct if the tests are reordered. The test code and what the tests assert should stay exactly as they are.

Each test in this fixture has a short comment above its [Test] attribute. The comments say what the test checks: the start stops at the licence check before logging and the database, the About box shows the install's AUI and licence status, the AUI level selects the edition, EasyTrax is the Capricorn product, the AUI is kept in AlraLio.ini, saved versus entered passwords, changing the password from login, culture and keyboard from ATSII.ini, error strings, test mode logging key-zone events, the help launcher, and the register dialog passing a key on. Every one of these comments starts with a "Job N:" prefix, with N between 1 and 5.

The numbers are the problem. They are not defined anywhere a reader of the test file would find them, and they are not in file order: LoadRefusesAtLicenceCheck and AboutBoxShowsAUIAndUnlicensedStatus are "Job 1", and the register-dialog test at the bottom of this part of the file is also "Job 1", after a run of "Job 5" tests. Someone reading the fixture sees a numbering scheme with no key. It either confuses them or suggests a document they should have. The text after the colon already describes the behaviour fully, so the prefix carries no information a reader can use.

One option would be to keep the grouping and make it meaningful, for example by reordering the tests under headings or moving them into separate fixtures per job. That would be more work, would churn test names and file structure, and would keep a classification that has no meaning in the codebase. Another option would be to replace the numbers with descriptive group words. But the sentences already name their subject: licence check, About box, AUI, password, culture, error codes. So I drop the prefix and capitalise the first word of each remaining sentence: "the start stops" becomes "The start stops", "a saved password" becomes "A saved password". Proper names like "EasyTrax" at the start keep their spelling.

I keep the rest of each comment word for word, including the continuation lines on the multi-line comments for the About box, password, and register-dialog tests. Only the first line of each changes. No test body, name, attribute or assertion changes, so the fixture's behaviour is the same and there is nothing new to assert. The helper near CultureAndKeyboardFromIni that reads KeyboardType from VirtualKeyboardFactory through reflection has no job label and stays as it is.

The edge cases are small. I need to catch every occurrence, including the one on the register-dialog test further down, so a search for "Job " across the file is the check before I finish. I should not touch wording that happens to contain the word "job" in another sense, such as "keeps the automatic job" in the test-mode comment. That phrase describes the behaviour and is not a label. Other test files in the same suite probably use the same labels. They are worth a search so the convention disappears everywhere, not just here.

There is no new behaviour to pin down with a test. The existing tests themselves are the check: they should build and pass exactly as before, since only comment text changes. What I verify is that the fixture compiles, the same tests are discovered under the same names, and a text search finds no "Job N:" prefixes left.